The generic byte-array deserializer in the MAPI adapter lets the BinaryFormatter load whatever type the incoming bytes name. It should accept only the types this adapter stores in these blobs and refuse anything else with a clear error. That keeps stored column data from turning into arbitrary objects.

Right now the method wraps the byte array in a MemoryStream, creates a BinaryFormatter with default settings and casts the result of Deserialize to T. Nothing limits type resolution, so the stream alone decides which types get loaded and built. I'll give the formatter a SerializationBinder built with typeof(T). In BindToType it resolves the name with Type.GetType and throws SerializationException if the type is unknown. It unwraps array types to their element type and allows the root type T, primitives, enums, object, string, decimal, DateTime, Guid, ArrayList, and anything in the same assembly as MAPIColsContract. Every other type gets a SerializationException naming it. I prefer an allow-list keyed to the contract assembly over listing each contract type, because new column types there keep working without edits.

There are edge cases. Generic collections such as List<T> from the framework are refused unless T itself is that collection, so I should probably check which shapes are really persisted. The binder throws inside the existing block, so the code that runs after Deserialize probably needs a look to see how it handles these exceptions. Tests should round-trip a contract type, an array of it and an ArrayList of primitives. They should also show that a stream naming a type outside the allow-list throws instead of producing an object.